The parameter form (frmPara) no longer builds. Two spots fail: the call that reads the lower and upper limits of a parameter from the definition file, and the ROM-type check that decides how the maximum value is converted for EY06 and EY10 units. The project should compile again with exactly the same behaviour as before. That means the same clamping of the corrected rpm value, and the same choice of conversion for EY06/EY10 compared with other ROM types.

In the rpm correction routine, the code looks up the definition index with df.SearchIndex(iEepID). It then calls df.GetItem, leaving the second, fourth and trailing arguments blank, and keeps only iGrpID, iMin and iMax. Those limits clamp iRpm: the minimum is applied first, then the maximum. The blank-argument form is probably rejected now because GetItem's parameters are ByRef and not optional. I'll declare local throwaway variables: sDummy As String, dDummy As Double, iDummy As Short. I'll pass them in every slot the routine doesn't use. One string dummy can fill all three string slots because its value is never read. The types still need a check against GetItem's signature so no implicit conversion sneaks in. The clamp itself stays as it is.

The second failure is in the limit conversion. Inside a form, a bare Left(gsCrRomType, 4) binds to the form's Left position property rather than the string function, so the EY06/EY10 test doesn't compile. Qualifying it as Strings.Left keeps the meaning intended. I prefer that to Substring, which would throw on short strings. Other modules are getting similar build fixes, such as the MakeStr call and GetTypeFromProgID, but this form only needs these two. A test should pin down two things. First, iRpm is still clamped to [iMin, iMax], with the +1 for iSpecial 7/8 applied before the clamp. Second, EY06 and EY10 ROM types still take the ParaCnvRpmPara2Lmin path, and other types take ParaCnvRpmPara2LminRoundDoun.